When wizard controllers are registered for a module, every type in the module's assembly is handed to the wizard controller registration, including interfaces, abstract classes and other non-class types. Only concrete classes can be built as controllers, so the rest should be left out before registration to avoid bad or failing registrations.

Right now the method checks that controllerServiceName and moduleType are present, then takes moduleType.Assembly.GetTypes() unfiltered and passes the whole array to SeaAutofacHelper.RegisterWizardControllers together with hasToExactlyEqual. So interfaces, abstract bases, enums and structs from the assembly are all candidates. I haven't confirmed how RegisterWizardControllers picks its matches, and that still needs a look. But if it matches on base type or name, an abstract controller base or an interface could get registered, and Autofac can't activate either one.

I'll filter at the call site, keeping only types where IsClass is true and IsAbstract is false, and pass that array on. Changing the helper would also work, but its other callers may rely on its current behaviour, so I'm leaving it alone. Static classes are abstract in reflection, so this filter drops them too. A test should build a module assembly with an abstract controller base plus one concrete subclass, then assert that only the concrete one gets resolved.